When saving fails (disk full, file locked, serialization error), the pending changes are silently treated as saved. The dirty state is cleared even though nothing reached disk, so later save calls skip writing and the player's progress is lost. A failed save should leave the changes pending so the next save attempt retries them.

Right now DallaNoData.SaveData checks `dirty`, calls the static SavedData.SaveData, and then unconditionally sets `dirty = false`. The static method catches every exception and only logs it with Debug.LogError, so the caller has no way to know the write failed. That is the cause: a failure is indistinguishable from success, and the flag is cleared either way. I make the static method return a bool, true after serialization completes and false from the catch block, and have the caller set `dirty` to the negation of that result. This keeps the existing swallow-and-log behaviour instead of letting exceptions propagate into game code, which would be a larger behavioural change for callers. The FileStream also leaks when Serialize throws, because Close is never reached. A leaked handle could make the retry fail on a locked file, so I wrap the stream in a using block.

The partial-file situation stays as the existing comment describes: File.Create truncates first, and a half-written file is left for the next load to delete. Any other callers of the static SaveData still need a look, since its return type changes. However, ignoring a bool return still compiles. A test should force a save failure, then check that `dirty` stays true and that a later successful save writes the file and clears the flag.